ToroidalSurface has no way to be built from parsed IFC toroidal surface entities. That sets it apart from the other geometry types, which can be built from their schema items. Callers should be able to convert an IFC4 or IFC4x3 Add2 IfcToroidalSurface directly, keeping its position and radii and recording the schema version it came from.

ToroidalSurface today has only a private constructor that takes a version, an IfcId, a position id and the radii as raw values. Nothing outside the class can build one from a parsed schema item. The sibling geometry classes (Block, Sphere, RightCircularCone, RevolvedAreaSolid and others) are getting public per-schema constructors that map each item's optional attributes onto a common private or protected constructor, so ToroidalSurface should follow the same pattern. I add one overload for Ifc4.IfcToroidalSurface, tagged Ifc4Add2Tc1, and one for Ifc4x3Add2.IfcToroidalSurface, tagged Ifc4x3Add2. I add no Ifc2x3 overload, because IFC2x3 has no toroidal surface entity.

For edge cases, an unset Position becomes IfcId.Null, and unset MajorRadius or MinorRadius become null. This matches the other classes. I need to confirm that the radius accessors return plain doubles in both schemas, since RevolvedAreaSolid's Ifc4 Angle needs an extra .Value. The call sites that build geometry from items probably need wiring to these constructors. A test should check that each overload sets the right version, passes values through, and maps missing attributes to Null or null.